The local variable that holds the existing PC description is misspelled as "currnentDescription" in both the set and clear paths. Nothing is broken, but the typo makes the code harder to read and search. It should read "currentDescription" everywhere, with no change in behavior.

In both the branch that writes a new description and the branch that clears it, the code reads obj_Instance.Properties["Description"].Value through Convert.ToString into a local named currnentDescription. It prints that local with "-> found description {0}" and then overwrites the property with newValue or with an empty string. The local is scoped to its own if block, so renaming it to currentDescription touches only the declaration and the Console.WriteLine that uses it, in each place.

I rename it by hand rather than pulling the two identical read-and-log steps into a helper. Either would do, but a helper would widen a typo fix into a refactor. Since the name is local, nothing outside these blocks depends on it, and the compiler will catch any use I miss. The printed text and the WMI update, including the Put call the comment mentions, stay the same, so existing checks on console output should still pass as they are.